Changing an ad's content at runtime with one of the Set... calls leaves the ad in a broken state. An ad with no link label or URL can be shown again after the change. Switching back to video content may not play. Repeated banner changes stack duplicate animations on the banner. Any content change should behave exactly like the first setup.

Today the setup path calls InitContent and then InitLinkButton. InitContent resets canShowAd to true, and InitLinkButton then blocks the ad when the label or URL is missing. A later Set... call re-runs the content setup but not the link check, so canShowAd ends up true even with no label or URL. I'll move the InitLinkButton call to the end of InitContent, after the video or banner branch. Then every entry into content setup ends with the check, and the ordering comment stays true. InitVideoPlayer only sets properties on videoPlayer and never turns it on. If the component gets disabled elsewhere, probably when banner content is used, switching back leaves it off, so I'll set videoPlayer.enabled to true there. Where exactly it gets disabled still needs a look.

InitBanner adds a new SpriteAnimation each time it sets the first banner sprite. A second call stacks another animation that drives the same texture. I'll reuse the existing component and only add one if there is none, so its frames are replaced. Tests should check three things. A Set... call with an empty URL keeps the ad hidden. Going from banner to video leaves the player enabled. Two banner changes leave exactly one SpriteAnimation on the texture.